The race progress pointer code in BikeUpgrade is hard to read. The local names don't say what they hold. One variable holding distance already travelled from the start is called "distance you remained to travel". The two progress fractions are named perAge1 and perAge2, and the pointer position is just temp. I want these names to describe what they hold so future maintainers can follow the logic. How the pointers move on screen must not change at all.

The method computes each bike's progress along x as the absolute offset from StartPosition.x divided by distance. It clamps that to the range 0 to 1 so the pointer stays between its start and end even when a bike is past the finish or behind the start. Then it offsets PointerInitialPosition.x by that fraction times PointerToTravel and writes the result to PointerSelf or PointerOpponent as a local position. The comment above already explains this correctly. The names fight it, though. distanceYouRemainedToTravel actually holds distance travelled, and perAge1 and perAge2 are unclear. I'll rename them to distanceTravelled, selfProgress, opponentProgress and pointerPosition. Each name then matches its role and which pointer it feeds.

I'm keeping the structure as it is. The distance variable and the position vector are still each reused for both bikes. I could pull the shared calculation into a helper, but that is more than a rename needs. Renaming locals only changes no arithmetic, clamping or order of assignments, and it shouldn't affect serialized fields or anything outside the method. I'm doing the same kind of cleanup on nearby vague names, such as RBikeInstance2 in the menu's ShowChar and boom1 in the trigger's explosion spawn. A test should confirm that pointer positions match the old values for a bike at the start, midway, past the finish and behind the start, both for the player and the opponent.